The research tests only check that a running study can be finished for cash. They never check that a bag speed-up item can be spent on a research. A break in the item path, such as the wrong item, a wrong count sent to the server, the timer not shortening or the bag count not dropping, would go unnoticed. We want the research test to open the item speed-up on the researching building and use one offered item. It should confirm the request the server receives, that the remaining time drops by that item's worth, and that the bag holds one fewer.

Today the research test starts a study and then calls the `Speed_Up` helper. That helper opens the building menu's `SPEED_UP_CASH` entry, says yes to `MsgPopup`, and waits with `WaitRequest(EProtocol.REQ_RESEARCH_ACCELERATE)`. Nothing covers `EBuildBtnMenu.SPEED_UP`, the item picker `Msg_Speed_Up_Build`, for research. The buildings tests probably exercise the same picker for construction, so research should get the matching check. I'll add the item step before the cash step. I record `pBuild` for the tile and the held count of ShopData 136, open the picker and check that `Item_0` lists 136. Then I set the input to 1, apply `Value_ChangeEnd` and press `YesBtn`. The request should be `REQ_RESEARCH_ACCELERATE(345) 9 B: 02 <tile> 00 88 00 01 00 00 00`. After a short wait, `m_pETime.Get_Time()` should sit within 3000−10 to 3000, and the bag should hold one fewer. Setting the count explicitly matters. Otherwise the picker may default to more than one, and the time and count checks would depend on how many are held. Afterwards I close the picker with `NoBtn` so the cash path starts clean.

The wrinkle is `Speed_Up`. `WaitRequest` on the same protocol would likely succeed straight away, because an accelerate request has already been sent. The cash step would then not be proven to send anything. I'd rather not invent a separate cash-only wait. Instead I'll count the `REQ_RESEARCH_ACCELERATE(` requests seen before the menu tap. Then I'll run the host until the count goes up, with a 10-second limit, using `m_pHost.RunUntil`. This keeps the helper correct for every caller, whether or not an earlier accelerate happened.

The existing assertion after `Speed_Up`, which looks for the `3 B: 01 <tile> 00` cash request, still holds, since `Assert.Contains` scans all requests. The tolerance of 10 seconds on the timer absorbs the short wait and any elapsed ticks without letting an unchanged hour pass.